Confirming the "send PDF by mail" page for an invoice should always send the PDF to the typed address. The envelope XML should be attached only when the invoice actually has one. Invoices that were never put into an envelope (their envelope number is 0) need to work too. Today the page seems to assume every invoice has an envelope, and nothing checks the other case. For such an invoice the user should get exactly one mail, with just the invoice PDF attached and no envelope file. Invoices that do have an envelope should still get the PDF plus the envelope.

The page tests are fixed to one invoice. The constructor builds a single `page` URL for empresa 901, date 20260307, FECab 71 and RUT 219999990019. `Confirmar` posts the EENTER. event with `vFECABID` hard-coded to "71". In the seed data, FECab 71 points to envelope 5, and that envelope row exists. So the only confirm path under test is the one where a `SobreEE` row is found, and the assertions expect its "sobre 5" text as the last attachment. An invoice with envelope number 0 has never been sent through the page in a test. Its handling probably needs a look in the page code, which likely tries to load and attach the envelope no matter what.

On the page side, the fix I want is to skip the envelope attachment when the invoice has none, and still send the PDF. That beats failing the whole send or attaching an empty file. For the tests, I'm replacing the fixed `page` field with a small `Page(feCabId)` helper. `Confirmar` gets an optional `feCabId` that defaults to 71, so existing callers stay the same. The value is used for both the URL and `vFECABID`. That's cheaper than a second field or copying the form-building code. The open test simply calls `Page(71)`. The fixture seeds a second FECab, 72, with envelope 0, a different hash and number, and the same issuer name.

I'll extend the existing confirm test rather than add a new one, and rename it to say the envelope goes along only when there is one. After the envelope case, it confirms FECab 72 to a separate address. It then asserts that exactly one mail arrives there and that its attachment filenames are exactly "fact-72.pdf". Using a different recipient keeps the count independent of the first send. Checking the full filename list rules out an empty or stray envelope attachment.